On Mono, running GlobalSearchTests breaks test classes that run after it. The search URL-encodes text through HttpUtility, and that loads the web configuration, which then stands in for the test domain's App.config. Later classes should still see their own configuration.

The GlobalSearchTests constructor stores the database, sets a BaseWebCoreManager backed by WinMemoryGroup, and creates the tables. Nothing sets up HTTP encoding beforehand. On Mono, the first call into HttpUtility during a search asks the web configuration which encoder to use. Loading that configuration then replaces the test domain's App.config for the rest of the run. So classes that run later read the wrong configuration. Their failures depend on test order, not on anything in those classes.

If I set HttpEncoder.Current to HttpEncoder.Default before any search runs, Mono should find an encoder already chosen and probably skip the configuration lookup. That seems narrower than reloading or restoring App.config after the class runs. I put it right after the database is stored, ahead of the core manager and table creation, so nothing can reach HttpUtility earlier. The assignment changes a process-wide value. It is the default encoder, so other tests should not care, but that still needs a look. A good check is to run this class followed by a class that reads App.config and confirm that class still sees its own settings.